The annotation legend symbol, a horizontal line across the middle of the legend cell, does not appear with the annotation's style. The stroke settings are applied only after the line is drawn. The legend entry should render the line with the same style as the annotation it represents.

Right now the drawing method of AnnotationLegendSymbol builds the legend style into dst, opens a transform on the snapshot, and issues drawLine across the vertical middle of rect from its left edge to its right edge. Only after that does it call StyleBuilder._applyAllStyle(snapshot, dst), and then it calls restoreTransform. The snapshot probably uses whatever style is current when the line is recorded, so the line is drawn with the old or default stroke. The style applied afterwards affects nothing before the transform is restored.

The fix is to move the _applyAllStyle call ahead of drawLine and keep it inside the same beginTransform/restoreTransform block, so the style is still scoped by that block and restore still comes last. I keep the null arguments to drawLine as they are. I'll update the comment to match the new order. A test should draw the symbol and check that the recorded line uses dst's stroke color and width.